When a table-valued function's grouped MIN/MAX is lowered to a row-number QUALIFY, groups that contain NULLs in the extreme column can return the NULL row instead of the real minimum or maximum. T-SQL's MIN and MAX ignore NULLs, so the translated Snowflake query should return the same row T-SQL would.

In this lowering path, the aggregate is replaced by partitioning on the GROUP BY expressions. The rows are then ordered by extremeExpression, using the direction that ExtremeDirection derives from the original expression. The query keeps the row where RowNumber equals 1. The sort currently passes NullDirection.FIRST. Any NULL in the partition then ranks first whichever way the order runs, so ROW_NUMBER() = 1 picks a NULL row. MIN and MAX skip NULLs, so the result is wrong whenever a group mixes NULL and non-NULL values.

I am switching to NullDirection.LAST. Non-NULL values then always outrank NULLs, for ascending and descending alike. I could instead filter out NULLs, but that would drop groups whose values are all NULL. The aggregate still yields one row with NULL for such a group. With NULLS LAST that group still gets its single row, and the value is NULL, which matches T-SQL. Tests should cover MIN and MAX over a group that mixes NULL and non-NULL values, and over an all-NULL group. They should also check the exact NULLS LAST text in the generated QUALIFY.